The workspace window docks tools for GridGantt, Histogram, Split Bar Histogram, Task card, Alerts and Reports, but it has nowhere to keep grid layouts, filters or pivot layouts. A user who hides columns or filters the task grid loses that setup once the workspace is closed, and has no way to name it, find it again later or apply it. The window should offer tabs titled "Grid Layouts", "Filters" and "Pivot Layouts". Each should list what is stored for the workspace and let the user add, save, load and delete entries, so that saved views come back after the workspace is reopened.

Today the workspace window builds its dock panel from a fixed set of tabs, with Reports last. Reports is backed by a ReportObjectTree whose popup items save report layouts through the tree, delete them through Repository.Current.Storage and load them through gReportManager. The repository storage already appears to offer per-workspace lists and deletes for grid layouts, filters and pivot layouts, and GridGanttControl already has save and load methods for them. Nothing in the window connects them to the user, so a grid layout or filter the user sets up cannot be named, stored or picked from a list.

Reports already shows the pattern I need. I add three more tabs after it, each a plain ObjectTree showing Add, Delete, Load and Save. The three cases differ only in a few things: the folder type, the list they start from, how the current state is saved into a folder node, how a stored item is applied, and how it is deleted. So I write one generic helper, InitTree, constrained to UserData, and let each tab pass in those pieces. I considered subclassing ObjectTree the way ReportObjectTree does, but that would mean three near-identical classes. Wiring closures in the main form keeps them close to GridGanttControl, MainDataSet and the repository.

Add and Save both call the same save action, because adding a node also stores the tool's current state under that node. Load casts the node's UserData to the stored type and hands it back. For a filter that means building an ActiveFilterStringList and calling ApplyFilter, so the filter reaches the main data set the same way the other tools' filters do. Delete removes the entry from the repository. The tree needs a UserDataList, so I copy the typed list into one before calling Init. The Init arguments 1, 1 are modelled on the reports setup and probably deserve a second look.

Edge cases: reopening must start from a clean grid, not from whatever was last loaded, so a test should check that the Name column is visible and all rows show before anything is loaded. The tree has to list saved entries by caption after a reopen, which means it is filled from storage rather than from anything the tool keeps in memory. Pivot layouts go through the same path, but I will only test the two I can drive easily through the GridGantt view.

In the test file, the existing assertion on tab captions has to grow by the three new names in order. For the new test I need small helpers. One finds a tab's ObjectTree by caption. One triggers the tree's Add handler and answers the ObjectTreeEditForm dialog with a name. One checks that the tree's data source lists the saved caption, selects that node by PrimKey and triggers Load. Reading the data source as IEnumerable of FolderHierarchyData needs System.Collections.Generic.

The test plans a workspace and opens it. It hides the Name column and adds a "No names" grid layout. It sets "[Progress] < 100" as the filter and adds "Open". Then it closes the workspace and reopens it through the login dialog. It asserts the grid is unfiltered with three rows, loads the single stored layout and the single stored filter, and then asserts that Name is hidden, two rows remain, and the main data set's active filter string at index 0 is "[Progress] < 100".